The game's idea of the server's current time follows the device's wall clock, so changing the phone's clock moves it too. Anything timed by the server can then show or act on a wrong time. Server time should advance only with real elapsed time since the last sync.

Today `serverUTCTime` returns `DateTime.UtcNow` plus an offset that `SyncServerTime` sets from the server's reply. Because `UtcNow` is read again on every access, any change to the device clock after a sync moves server time by the same amount. I will instead store the time the server last reported, together with `UnityEngine.Time.realtimeSinceStartup` at that moment. The getter then adds the real seconds elapsed since then. That clock is unaffected by changes to the device clock.

The stored value starts as `DateTime.UtcNow`, with the anchor at zero. Before the first sync, the result is therefore roughly device time, provided the instance is created early. To pin the starting point per session, `StartLogin` should call `SyncServerTime(DateTime.UtcNow)`. I am dropping the `ToUniversalTime` call, so I still need to check that every caller passes UTC. A test should confirm that server time advances with real time, and that it holds the synced value after a re-login.